The virtual method that every formula function overrides to compute its result is named AddSubscriber. That name says nothing about what it does, so a reader cannot tell it is the function's evaluation entry point. Give it a name that says it evaluates, without changing how any formula evaluates.

Each function class in FlexCel.Core overrides an internal virtual AddSubscriber that takes a token list, a formula cell context, a range aggregator, an eval state and an evaluation id, and returns the function's value. Here it forwards to BuildQnACard with FArgCount and fixed flags. The name suggests event subscription, which misleads anyone tracing formula evaluation. I am calling it Evaluate, which describes what callers rely on. Plain renaming suits this better than adding a wrapper: a wrapper would leave two names for one hook.

Because this is an override, the base declaration and every override have to be renamed together or the build breaks. That includes the classes that call base.AddSubscriber with a swapped aggregator, such as DesiredData.MemberContext or CompoundAssign.BitNot, and every call site in the evaluator probably needs a look too. Parameter names and bodies stay as they are. The existing formula tests should pass unchanged, showing that results such as the random and financial functions are the same as before.